The thruster booster module reacts to void jump state changes using named jump steps (vision on, charging encounter, jump animation, back to normal, jump complete and so on). The void jump state does not provide those steps, so the booster cannot tell which stage the jump is in. Each step needs to resolve to the jump stage it belongs to, so boosters respond correctly during a jump.

The booster's ShipJumpStateChanged switches directly on the VoidJumpState object, using case labels such as VoidJumpState.JUMP_VISION_ON. VoidJumpState is a class whose stage is exposed as a VoidJumpStateKind, and it probably has no members by those names. So those labels either do not resolve or cannot match a state object. The booster also stores the whole state object in lastReceivedJumpState. I could rewrite every case label in terms of VoidJumpStateKind. Instead I'll keep the booster's step vocabulary and define each name on VoidJumpState as a constant equal to its stage. For example, JUMP_VISION_ON maps to Engaging, JUMP_ANIMATION to Autopilot, OPEN_VOID_MAP to FetchSectorState, and JUMP_COMPLETE to Inactive. That keeps the booster logic readable and the edit small.

The booster then has to switch on jumpState?.StateKind and keep lastReceivedJumpState as a nullable VoidJumpStateKind. A null state then matches no case and records null rather than throwing. Every step must map to a distinct stage, or the switch will contain duplicate case labels. A test should check that each stage drives the expected booster reaction. It should also check that a null state is harmless.